The coordinate transformation code has leftover clutter. The BlockReference transform copies its parameter into a redundant local, and the Point3d transform stores the converter result in a temporary only to return it. Tidy these so the code is easier to read, with behaviour unchanged.

Right now transform(BlockReference) assigns block to a local b and then reads b.Position and calls b.TransformBy on it. BlockReference is a reference type, so b is just a second name for the same object and adds nothing. transform(Point3d) calls ZWPointConverter.Convert(px, Source, Target) into res and returns res on the next line. I'll use block directly and return the Convert call straight away. The computations stay the same: newpoint from the point overload, translation as newpoint minus point, and a Matrix3d.Displacement applied with TransformBy. So there are no new edge cases.

This is part of a wider cleanup. The ShpPoint and ShpPointAsBlock converters get the same direct-return treatment, and the test classes get clearer names such as extDict, inverse, enumerator and doc. The test file's PL2/PL3 aliases are also swapped so each name matches Polyline2d and Polyline3d. Existing transform tests should keep passing unchanged. I expect no new test beyond confirming that a block still moves by the converted displacement.